The websocket tests build every function call as a hand-written anonymous object, and two tests carry the same pasted sequence that proves the simulator connection is live. Tests need a short way to send a function action and one shared connectedness check, so the repetition stops drifting.

Today the test client offers Send, which serialises any object and sends it as a text frame. Every function call in the tests writes out the anonymous object with type "function", name, action and value, often passing an empty value. Two tests also repeat the same block: sleep 3000 ms, step autopilot/heading_selected up and wait for "164", then step it down and wait for "163". That block shows FunctionCall acts, which happens only once the program is connected to the simulator, well after the first values arrive.

I'll give the client a Function helper whose value defaults to empty, and an AssertConnected method holding that block with its comment. It is written as a method, not a shared constant, because it needs the same client's WaitFor. The callers in the other test files switch to these helpers. Their behaviour stays the same, so the existing assertions still pin it down.